The game-startup test class tears the engine down by hand in its Dispose. It destroys Main's object, the "MainCamera" and "AudioListenerObj3d" objects, and every loaded asset bundle. That list has drifted from what the engine actually leaves behind, so a later test can be reached by stale scene-event handlers or leftover objects. The Main test also builds its own copy of the loading-screen layout, which duplicates what the loading-screen tests build. Teardown should be as complete as the engine tests' teardown, and the loading UI should be laid out the same way everywhere.

Right now Dispose unhooks the log handler and destroys Main.Instance's game object and LuaClient's object. It then loops with GameObject.Find to remove every "MainCamera" and "AudioListenerObj3d" and unloads all bundles. That is a partial copy of what the engine host does. The engine host's version already stops audio and is being extended to run the scene container's own teardown and unsubscribe the scene from SceneManager's sceneLoaded and sceneUnloaded events. It also clears "terrain" objects and takes a context object. Keeping a second, weaker list here means this suite keeps leaking the scene handlers. So Dispose should call EngineTestHost.StopEngine with Main.Instance.gameObject and drop its own loops. It keeps the LuaClient destroy and the Lua, config and state resets that follow, since those belong to the game layer. One ordering question still needs a look: StopEngine runs a frame, and at that point LuaClient is already gone.

The Main test builds "UI-Loading(Clone)" with a local Node helper that guesses whether to add a Text from whether the path contains "Text". The loading-screen tests have their own richer builder with an explicit text flag plus the LoadingImages setup. I'm moving that builder into a shared UINodes class under Tests.UI and pointing this test at UINodes.LoadingPrefab(). With no images given, it adds no Image-Back nodes, which matches what this test built before. It does set interval fields on LoadingImages, which the old version here never touched. The UI test classes' identical Node(name, parent) helpers move into the same class.

Tests should show that a Main test followed by an engine or scene test doesn't get callbacks from the old scene. They should also show that no camera, listener or terrain objects survive, and that the existing assertion order about "Main: engine started" before "Start Preload" still holds.